Loading a saved mail message or connection file currently accepts whatever types the file names. These files should only ever contain this library's own types and the System.Text encodings a message uses. Anything else should be rejected with a SerializationException instead of being loaded or quietly returned as null.

Both load methods, the one returning ISmtpClientConnectionArgs and the one returning IEmailMessage, create a plain SoapFormatter and deserialize the stream. They then cast the result with `as`. The formatter therefore builds every type the file names before any check runs, and a file of the wrong kind only comes back as null. Checking the result afterwards would be too late, because the objects already exist. So I'll give the formatter a SerializationBinder. It resolves each type and accepts it only if it lives in this library's assembly, or in the Encoding assembly under the System.Text namespace, which covers encodings and their fallbacks. If the type doesn't resolve, or is outside that set, it throws SerializationException. Both load methods need the binder.

The existing round-trip test already checks CC addresses, attachments and the content type, so it shows that legitimate messages still load. I'll extend it. It will overwrite the file with a SOAP-serialized StringCollection, which is an ordinary type outside the allowed set, and assert that DeserializeMailMessage throws SerializationException rather than returning null.